Complaints read through the API come back with missing data. Order, decline, reuse and fix quantities, complaint info, both remarks fields, warranty, total costs, all fifteen user-defined fields and the created/modified audit fields always arrive empty or at their defaults, even when the stored row has values. A client filtering or selecting on Remarks1, for example, gets nothing useful, and an update built from such a read could overwrite real data. Reading a complaint should return every stored header field.

Complaints are read through the FromDbToDto projection, an expression tree that Entity Framework turns into the SELECT. Its own summary admits that it leaves the quantities, remarks, warranty, costs and Udf fields unset, so a DTO read through it carries their defaults. It only fills fields such as ComplaintDate, ComplaintQuantity, ComplaintUnit and RepairType. So anything that queries the complaint set gets a thinned DTO, and OData $select/$filter over Remarks1 has nothing to return. The reverse mapping below it copies every header field, so the two directions don't agree.

The fix is to list the missing members in the projection: OrderQuantity, DeclineQuantity, ReuseQuantity, FixQuantity, ComplaintInfo, Remarks1, Remarks2, Warranty, TotalCosts, Udf1 through Udf15, and the Created/Modified timestamp and user fields. The summary warns that only provider-translatable members belong here. I won't call a helper or compile a mapper and apply it client-side, because that breaks SQL translation. Plain member access is fine. Warranty is the one conversion: the column is numeric and the DTO holds a bool, and `cms.Warranty == 1` is a comparison EF can translate. It means any value other than 1 reads as false, which is probably right but worth checking against how the column is written. The sentence in the summary about unset fields has to go, since it would no longer be true.

A test should create complaints with distinct Remarks1 values and read the set with $filter, $select=Id,Remarks1, $orderby and $count. It should assert that Remarks1 comes back with the stored text and that unselected properties are absent. An ETag round trip is also worth covering, because the Modified fields probably feed concurrency.